In `getAttachment`, the local variable names are vague and misleading. `value` and `attachedFiles` don't say which one is the semicolon-joined result. `arrAttachment` holds every item on the document, not only attachments. `strFName`, `strfilename` and `attachFile` don't follow the `str`/`obj`/`arr` prefixes used elsewhere in the class. This makes the method slow to review and easy to misread when attachment extraction needs fixing. I want the locals renamed so each name says what it holds and matches the class convention. Behaviour, log text and the returned string must stay exactly the same.

`getAttachment` reads `docAttachment.Items`, and returns null if that is not an object array. It looks at each `NotesItem` named `$FILE` and walks its values, stopping at the first null. For each value it fetches the embedded object. If the name contains a comma, it keeps the text after the last comma, then replaces any character from `Path.GetInvalidFileNameChars()` with an underscore. If a file with that name already exists under `p_strAttachmentPath`, it increments `m_siAttachCnt`, creates a `Dup_<n>` folder and extracts there. Otherwise it extracts directly into the attachment path. Each successful path is appended with a trailing semicolon, and the COM object is released. Finally the last semicolon is trimmed off and the result returned.

The logic is fine. The difficulty is reading it. `arrAttachment` suggests a list of attachments, but it is the full item array, which is why the `$FILE` name check exists. `value` and `attachedFiles` are two strings for one concept, the accumulating list and the final trimmed list, and nothing in their names says which is which. `strFName` and `strfilename` differ only by case and abbreviation, yet one is the cleaned-up name actually used and the other is the raw first value. The rest of the class uses typed prefixes such as `m_objLogFile`, `m_siAttachCnt` and `p_strFolderName`, and these locals break that pattern.

My plan is a pure rename, with no structural change:
- `arrAttachment` becomes `objItems`.
- `arrSplitAttachment` becomes `arrFileNameParts`.
- `attachFile` becomes `objEmbeddedFile`.
- `strFName` becomes `strFileName`.
- `strfilename` becomes `strFirstFileName`.
- `attachedFiles` becomes `strAttachmentFilePaths`, which makes it clear it is the raw accumulator.
- `value` becomes `strAttachments`, the value the method hands back.

I considered also restructuring the duplicated extract-and-log blocks into a shared helper, since the two branches differ only in target path and log prefix. I am deliberately not doing that now. Mixing a rename with a refactor would make it much harder to confirm nothing changed in behaviour. The renames alone should be verifiable by inspection.

The edge cases are about not disturbing anything by accident. The string literals in the log calls, including the `f_objNotesEmbAttachfile.ExtractFile()` text, stay as they are, because someone may search logs for them. The early `return` on a null item array must return the renamed result variable, which is still null at that point, so the caller sees the same null. The outer `catch` with `ex` and its `return null` are untouched. `strFirstFileName` is assigned but not used afterwards. That is true of the current name as well, so renaming it changes nothing; whether it should go is a separate question. I also need to avoid shadowing or colliding with any field name in the class. `strFileName` and `objItems` are probably not fields, but I should check before building.

All renamed identifiers are method locals in a private method, so no callers or other files need to change. Reflection-based code could only observe parameter names, and the parameters keep their names. A build plus a search for the old names inside the method should confirm every reference was updated.

A test should pin down that the output is identical. It should cover:
- A document whose item array is null, which returns null.
- A document with no `$FILE` items, which returns null.
- A single attachment, which returns one path with no trailing semicolon.
- Two attachments, which return two paths joined by one semicolon.
- A name containing commas and invalid characters, which ends up as the sanitised last segment.
- A name that already exists on disk, which lands in a `Dup_` folder and bumps `m_siAttachCnt`.